Closing the progress window of a long process does not stop the process: the worker keeps running through all its remaining steps after the window is gone. Closing the window should stop the process at its next progress poll, without the worker hitting an error.

When the window closes, the control raises m_Stop, takes m_mutex so that any log write in progress finishes, sets m_Closed, releases the mutex, and then removes m_ProgressHandler from m_LongProcess.ProgressEvent. That last step defeats the first one. The worker only learns about the stop through the event args of its progress poll, so once the handler is gone, nothing passes m_Stop back and the loop probably runs to its end. I keep the handler attached rather than looking for some other channel to the process.

With the handler still attached, OnProgress keeps being called after close, and going through InvokeRequired and Invoke on a disposed control would probably throw on the worker thread. So when m_Closed is set, OnProgress sets e.m_Stop to true and returns at once. The FormProgress summary needs to say the stop now happens at the next poll instead of a detach. A test should close the window mid-run and check three things: the process ends, no exception reaches it, and it stops before its step count.